A nailboard point offers no way for the user to set a bend radius of their own. The only bend radius it has is the original `BendRadius` value, with no project length unit attached. Users need to override the radius at a point, have that override saved with the project, and have it shown in the project's length unit. The API also needs to read the radius in force at custom points.

Right now this point class has a float `BendRadius` and `ValidateBendRadius(neededRadius)`. Nothing holds a value the user has chosen, and nothing exposes the radius as a unit-carrying value that the property grid can display. I'm adding a serialized `_bendRadiusUI` ValueHolder, keyed "bendrui", that defaults to `ValueHolder.Invalid`. I'm using Invalid rather than a nullable or a magic zero because Invalid means "not set" without ruling out any real radius. The setter turns null into Invalid for the same reason, so clearing the override in the UI and loading an old project both fall back to the original value.

On top of that field I'll add two getters. `BendRadiusW_VH` converts `BendRadius` through `ToValueHolder` using the project's length unit from Settings. `BendRadius_VH` returns the user's value when it is valid and the original otherwise. A read-only pass-through in the custom-point class can then feed the API. One thing still needs a look: whether `ValidateBendRadius` and the path geometry should honour the override, because as written they still read the float.

Tests should check three things:
- With nothing set, `BendRadius_VH` equals `BendRadiusW_VH`.
- After a user value is set, `BendRadius_VH` returns it.
- Assigning null brings back the fallback, and the value survives a save and load.